The assembler null guards in ToEntity, ToDTO, ToEntities and ToDTOs cast each argument with `as` to the type it already has before comparing it to null. This is noise that hides the intent. The guards should read as plain null checks and behave exactly as they do now.

Today each guard in datahierarchyAssembler, such as `(dto as datahierarchyDto) == null`, casts the argument to its own declared type. The cast cannot fail and cannot change the value. For a non-null argument it returns the same reference, and for null it returns null. The check therefore already behaves like a plain null test. The cast is only noise, probably a repeated habit. The same pattern appears in destinoAssembler, diarioAssembler, diariodetalleAssembler, destinoimportacionesAssembler and cuentasinventariosAssembler, and I update those in the same way.

I write `dto == null` rather than `dto is null`. The static type of the operand stays the same, so the same `==` operator is chosen as before. If any entity or DTO type overloads `==`, its behaviour is still respected, whereas `is null` would bypass it. Tests should check that each of the four methods returns null for a null argument. They should also check that non-null inputs, including empty sequences, still map as before.